Moving a date forward or back by some days (used by the report screens' date filters) is unreliable on machines whose regional settings are not plain Gregorian with slashes. On an Arabic or other non-invariant culture, the result can come back in the wrong calendar, with the wrong separator, or unchanged without any error. Both Gregorian and Hijri dates should always move by exactly the requested days and come back as yyyy/MM/dd in the calendar they were typed in, whatever the machine's culture.

Today AddDays returns the text untouched when VarGeneral.CheckDate rejects it. Otherwise it uses Framework.Date.HijriGregDates to turn the text into a Gregorian yyyy/MM/dd string and parses that with Convert.ToDateTime, which reads it under the current culture. The Gregorian result is then written with ToString("yyyy/MM/dd"), also under the current culture. Under a culture whose calendar is Um Al-Qura, or whose date separator is not "/", that probably gives a Hijri year or the wrong separator. A Hijri input then goes through FormatHijri with a malformed Gregorian string. Any failure lands in a bare catch and quietly returns the original date, so the filter looks applied but is not. The code also mixes two Hijri/Gregorian helpers, IsHijri from SSSDateTime and the conversions from Framework.

I will do the work with the SSSDateTime HijriGregDates alone. The Gregorian step becomes its own helper: it calls FormatGreg, parses with TryParseExact on yyyy/MM/dd under InvariantCulture, adds the days, and writes back with InvariantCulture. It returns "" when the text is not a date. Other callers also need that Gregorian day and convert it to their own calendar, so it makes sense as an extension on HijriGregDates rather than staying buried inside AddDays. AddDays then returns the Gregorian result directly, or passes it through n.FormatHijri when the input was Hijri. On "" it returns the input, as before.

A test should set the current culture to something like ar-SA. It should check that a Gregorian date rolls over a month or year boundary correctly, that a Hijri date comes back as Hijri, that negative days work, and that text CheckDate or FormatGreg cannot read comes back unchanged.